The Home page code does not build. This part of the class still refers to fields, methods and types by names that the rest of the Home page no longer uses. It also calls scheduler helpers in a static form that the scheduling library no longer offers, and it points at the old XPlica task-history type and at statistics file-name constants that have moved. Please bring this part in line with the other Home page files so the project compiles again. Running, unlocking, size and statistics behaviour must stay as it is today.

This part of the Home class still works against an older set of names. It keeps the running task names in `axl` and the process-to-name map in `axm`. It hands `mddMJZ` to `JobInstancesPage`, and it guards its background tasks with `axn` and `ZwS6gZ`. The other Home page files now use `selectedJobs`, `firstInstance`, `_generating`, `lockObj` and readable statistics loaders such as `LoadDocKITMigratorStatitics` and `LoadDockITBackupStatitics`. These short field names carry no clear meaning and no longer match the declarations, so the partial class cannot come together. I rename them throughout this file to `arrayList`, `instanceConnections`, `selectedJobs`, `_UpdateTask` and `_UpdateAllList`. I still need to check that those are the exact names declared in the other partial files.

The scheduler calls are the second cause. `ScheduleTaskSettings.IsTaskExists(taskName, true)` and `ScheduleTaskSettings.IsTaskRunning` are used as static members, and they appear both in the unlock path and in `CheckTaskRunningFlag`. I switch the existence check to an instance of `QuanoVex.ScheduleTaskSettings` with the single-argument `IsTaskExists`. For the running check I route through a page-level `IsScheduledTaskRunning(taskName)` so the scheduler lookup lives in one place. I need to confirm that this helper exists or gets added, and that dropping the old `true` argument does not change which tasks count as existing. `CheckTaskRunningFlag` still asks the scheduler twice, once for the log line and once for the return value. I keep that as it is rather than change what gets logged.

Next are the type references. The unlock path creates a task history object only so it can call `UnlockTaskHistory` in a `using` block. It moves from `Pelvera.XPlica.TaskHistoryBase` to `Pelvera.DMS.TaskHistoryBase`, which matches the `using Pelvera.DMS` the sibling files already have. The bare `TaskManager` references for `TaskHistoryFolderPath` and `CommonUserDataPath` become `Pelvera.DMS.TaskManager`. The other files pull in `Pelvera.Dockit.UIManagement.Wizard` and one aliases `JobManager`, so a bare name is probably ambiguous. Full qualification is less fragile than adding another alias here. The statistics file name now comes from `ExportItem.StatisticsFileName` in `taskSize`, `LoadDockITBackupStatitics` and the migrator loader. `taskSize` already uses `ExportItem.TransferData`, so this keeps the constants together. The backup loader used the `SPStatisticsInformation` constant until now. If that name differed from the migrator one, backup statistics would stop loading, so I have to check that both constants resolve to the same file name.

Two calls change target. The start path called `Start(selectedItem)` and now calls `DoAction(false, true, selectedItem)`. The instances tab called `bgwJobInstance_DoWork()` and now calls `LoadJobInstances()`. I need to check what `DoAction`'s two flags mean and make sure this combination does exactly what `Start` did. The guards themselves stay the same. A start request is ignored while `_UpdateTask` is running, and a reload is ignored while `_UpdateAllList` is running. The continuation still marshals through `Dispatcher.Invoke`.

Some edge cases need care. `AddTaskToRunningList` must still refuse duplicate names, add a process only when it is not already a key, and call `TrimToSize` afterwards. `RemoveTaskFromRunningList` must still tolerate names that are not in the list. The selected-jobs view still casts `ayr.SelectedItem` without a null check, and the existing comment notes that it throws when nothing is selected. The sibling file's `ShowActivity` calls now take extra empty-string arguments, which suggests the signatures are moving elsewhere too. Those call sites need a look, but this file does not call them.

The first test is that the project compiles. After that, tests should pin down four things. A scheduled task that is not running has its history unlocked, while a running one is left alone. A task that has no schedule falls back to the in-process list in `CheckTaskRunningFlag`. Adding the same name twice keeps a single entry. `taskSize` and both statistics loaders still find and read their statistics files under `TaskHistoryFolderPath`.